When a hex-head bolt or a nut with no washer is in use but no anchor is selected, the anchor-size check throws and the error is only logged, so no alert is raised. The check should run without a selected anchor and still alert where it applies.

In the hex-head and no-washer branch, the code sets anchorDiameter to WidthAcrossCorners and then reads SelectedAnchor.AnchorFamilyID from _rectangularSlabBusinessObject. The first clause of the enclosing condition can be true while SelectedAnchor is null. In that case the dereference throws a NullReferenceException. A catch logs it, and the validation quietly stops, so no alert reaches the user. The existing comment already says so.

My fix is a null-conditional read with a fallback of 0, so the family stays 0 when no anchor is selected. That keeps the width-across-corners diameter and lets the rest of the check run. I choose this over tightening the condition to require SelectedAnchor, because that would skip the diameter logic for that case altogether. I still need to confirm that an anchorType of 0 is handled sensibly further down and isn't read as a real family. A test should select a hex head with no anchor and assert that there is no exception and the expected alert behaviour.